When a GetCrystalCastleReinforcementInfoResponse is built with its reinforcement info, guard, field detail and dominated-alliance id, it skips the setup that the parameterless construction path performs. Both ways of creating the response should produce the same baseline state, so clients get consistent responses.

The four-argument constructor of GetCrystalCastleReinforcementInfoResponse assigns ReinforcementInfo, Guard, FieldDetail and CrystalCastleDominatedAllianceId, and does nothing else. Whatever the parameterless constructor sets up, probably defaults on the response or its base, such as status or other common fields, never runs on this path. Objects built by the handler therefore probably differ from objects created through deserialization or default construction. I still need to check exactly what that parameterless constructor does.

The simplest fix is to chain the existing constructor to this(), so the shared setup runs first and the explicit assignments run after it. This is better than copying that setup into the four-argument constructor, because the copy could drift from the original. Because the assignments follow the chained call, any defaults it gives these four properties are overwritten. No other file needs to change. A test should build the response with the four-argument constructor and confirm that the state set by the parameterless constructor is present and that all four passed values, including a null alliance id, are kept.